After the usage rates of an exchange node's connections are calculated, each connection's stored usage rate is wrong. It holds the highest rate seen so far across the node, not the rate of that connection. If the first connection comes out at 0.8 and the second at 0.5, both report 0.8. Anyone reading per-connection results sees inflated figures for the lighter connections and cannot tell which one governs. Each connection should store its own calculated rate. The value returned for the whole node should stay the maximum over all connections.

In the loop over `ExcNode`'s connections, each branch of the type-code switches calls the matching calculator (`FRM_Conn`, `FMW_Conn`, `FMC_Conn`, `BSP_Conn`, `SCS3_Conn`, `SCS2_Conn` or `SCS_Conn`). It folds the answer straight into `result` with `Math.Max`. After the switches, `UsageRate` on the connection's results is set to `result`. That is the running maximum up to and including this connection, not the connection's own figure. The comment above the assignment even spells it out: rates 0.8 then 0.5 store 0.8 on both. The per-connection value is never kept, so there is nothing else to store.

I will keep each connection's rate in a local `rate`, declared fresh at the top of each loop pass. Every branch assigns to `rate` instead of touching `result`. After the switches there is a single place that does two things: it folds `rate` into `result` with `Math.Max`, and it writes `rate` to `UsageRate`. The alternative is to store inside every case next to each `Math.Max`. That would repeat the store seven times across the three groups and make it easy to miss a branch. One fold point keeps the maximum logic in one spot. The comment needs rewriting to describe the new behaviour.

The edge case is a connection whose type code matches no case, for example a code in a range where only 100 and 200, or only 300 and 500, are calculated. Today such a connection silently inherits the running maximum. With `rate` starting at -1, it will store -1, which probably reads as "not calculated". Other code that reads `UsageRate` probably needs a look, in case it treats a negative value badly. For `result`, folding in -1 changes nothing whenever a real rate or any starting value of at least -1 is present. I should still check how `result` is initialised above the loop, so an all-unmatched node returns what callers expect. The return value of the method otherwise stays the maximum as before.

A test should pin down that with rates 0.8 then 0.5, the connections store 0.8 and 0.5 and the method returns 0.8. The reverse order, 0.5 then 0.8, should store 0.5 and 0.8 and still return 0.8. A case with an uncalculated type code should also fix what that connection stores.